The labor category row template in the time sheet allocations page stores the page's name scope in a field with an unclear, generated-looking name and casts it redundantly at use. Readers need to see at a glance that the row binds to the page-level scope to find the lookup command.

Today LaborCategoryRowTemplate keeps an INameScope in a field called _scope0. LoadLaborCategoryItem fills it with NameScope.GetNameScope(this) for the page. The tap gesture then uses it to resolve "vwTimeSheetAddAllocation" as the binding source for BindingContext.OpenItemLookupViewCommand. The name says nothing about which scope it holds. The explicit cast to INameScope adds nothing, because the field is already that type. I'll rename it pageScope and drop the cast. That's purely a naming and readability fix, so behavior stays identical.

The field is internal and set through an object initializer in the page's other partial, so that initializer must be renamed in the same step or the build breaks. Both use sites need to be checked for any other references. While I'm tidying, the view model's param1 dictionary for add-mode navigation gets a descriptive name, addModeParameters, too. No test change is expected. It's enough that the project builds and that tapping the row still opens the item lookup with the row's category as parameter.